The custom question-and-answer view under Views.Custom draws nothing. Its constructor, Initialize, CreateView and CreateConstraints all have empty bodies, so any screen that uses it gets a blank space where the title, the question, the answer field and its inline validation should be. The view should build and stack these parts vertically, put the given accessibility identifiers on them, and give the answer field a usable fixed height, matching how the neighbouring question views behave.

At the moment the constructor takes three identifier strings (questionLabelId and answerTextField appear as parameters) and does nothing with them. Initialize, CreateView and CreateConstraints are all empty, so none of the properties are ever set. I'll have the constructor call Initialize. Initialize sets a vertical Axis, which means this is a stack view, then calls CreateView and CreateConstraints. CreateView builds a PaddedLabel for the title, a WhiteBackgroundLabel for the question, a BorderedTextField whose AccessibilityIdentifier is the answer id, and an InlineValidationView, and arranges them in that order. The sibling question view uses the same structure, but it uses a TwoLineButtonWithImage for the question and also has a separate question validation view. This view needs neither.

For the constraint, the sibling uses FluentLayouts Height().EqualTo(44). This file has no FluentLayouts using, so I'll pin the text field with a plain NSLayoutConstraint: Height, Equal, 44, with TranslatesAutoresizingMaskIntoConstraints turned off on the field. The PrisaLix.Mobile.iOS.Extensions.Platform using appears to be unused, so I'll drop it, but I still need to confirm nothing in the rest of the file depends on it. A test should check that there are exactly four arranged subviews in order, that the answer field has the expected accessibility identifier, and that its height resolves to 44 after layout.